The main window has a box meant for the selected company's logo, but it never shows anything: the logo routine is empty, so the box stays blank even when a logo has been saved for the company in the companies form. It should show the current company's stored logo, and switching to a company that has no logo should leave the box empty rather than keep the previous image.

Today MdiPrincipal.LogoEmpresa has no body, so PicLogo never gets an image, whatever is stored in Gob_Empresas.Logo. I plan to have it first clear PicLogo.Image, so a company without a logo never inherits the previous one. Then it reads Logo for Glb_Id_Empresa with a parameterised ExecuteScalar on Glb_cnnServer. It loads the bytes into an Image only when the result is neither Nothing nor DBNull. That covers a missing row, which is also what happens before any company is chosen, and a NULL column. A read or decode error goes to a MsgBox, using the On Error style the form already uses elsewhere, and is not allowed to bubble up.

Whatever selection handler on CboEmpresas sets Glb_Id_Empresa probably already calls LogoEmpresa, but I need to check that. The test writes a tiny 4×4 bitmap into EMP02's Logo. After Entrar, selecting EMP02 should yield an image of exactly that size, proving the stored bytes are decoded. Selecting EMP01 afterwards should leave PicLogo.Image as Nothing, which pins down the clearing.